When a resume is built from the checked items, a bullet or heading whose text also appears earlier in the document gets its formatting applied in the wrong place. The bullet or bold lands on the earlier occurrence, and the newly appended line stays plain. Each appended line should receive its own bullet or bold formatting, even when its text repeats.

Right now, after appending a checked item to RichTextBox1, the code sets SelectionStart to RichTextBox1.Find(line). It then sets SelectionBullet, or sets SelectionFont to bold for the non-empty lines in the second block. Find with only a string searches the whole box and returns the first match. So when the same text already exists higher up, for example a repeated skill, the caret moves there. The earlier text gets the bullet or bold and the line just added does not. The existing comment even says this.

Since the line was just appended, it ends the text. The search can start at TextLength minus line.Length, using the Find overload that takes a start position and RichTextBoxFinds.None. Computing the position directly would work too, but keeping Find is the smallest change. The second block already skips empty lines, so a zero-length search never happens there. The bullet block has no such guard, and line is a Substring that may be empty, which still needs a look. A test should append two identical checked items and check that both lines, not just the first, end up bulleted or bold.